The driver editor code is full of explicit casts that add nothing, such as casting a logical expression to ILogicalUnit before setting SourceCode or adding it to a compiler's Units. It also casts a value to string, a compiler or logic object to IDisposable before disposing it, and tags or managers to interfaces they already implement. These casts make the code harder to read and hide the real types. They should be removed throughout the driver editor sources, and compilation, tag scanning, subscription and disposal must behave exactly as they do now.

In this file the enable expression and each property-document expression are built through `logicalFactory`. Each one is cast to `ILogicalUnit` to set `SourceCode` and to go into `myComp.Units`. `GetPropsDocumentValue(a.Key)` is cast to `(string)`, and both `enableLogic` and `propsLogic.Value` are cast again when they are added. The `foreach` in `Subscribe` elsewhere shows that `propsDocumentLogics` holds `ILogicalExpr` values. Since those casts are upcasts, the expression type probably already exposes `SourceCode`, `Execute` and `Subscribe` through `ILogicalUnit`, so the casts can simply go.

I only remove casts. I do not restructure anything, so the boolean lowering with `ToLower()`, the null `continue`, and the skip of tag parsing for empty, "TRUE" or "FALSE" text all stay as they are. One thing needs a check: if `GetPropsDocumentValue` returns `object` and not `string`, dropping the `(string)` cast would change `tmp` to `object` and break `IsNullOrEmpty` and `ToUpper`. I have to confirm its return type first. The same applies to `GetParent()` returning something that has `StringType`, to `compiler` and `enableLogic` being disposable without an interface cast, and to `TagManager` being an `ITagComm`. If any of these casts is an explicit interface implementation or a real downcast, removing it either fails to compile or picks a different overload, so every site needs a look.

The sibling files get the same cleanup in the compile, dispose, subscribe and tag-lookup paths. To test this, the project should build with no new warnings. Compiling a driver should still produce the same units in the same order, and a "True" enable should still be lowered to "true" and executed as a literal.